When a quote is emailed, its PDF path is built by gluing a backslash between the application folder and the quote number. That only forms a real path on Windows. Under Mono on Linux, where the invoicing form is driven in tests, the PDF does not land in the application folder as intended. The export and the email attachment should use a correct path on any platform.

Right now the quote-mailing branch exports `reporte1.Document` to `StartupPath + "\\" + NumeroCotizacion + ".pdf"` and then attaches that same string with `correoelec.Adjuntararchivo`. On Windows that is fine. On Linux the backslash is probably not treated as a separator, so the file likely ends up next to the application folder under a name with a literal backslash in it, not inside the folder. Since the mail tests run the form under Mono, that is where it shows. I'll build both paths with `Path.Combine(StartupPath, NumeroCotizacion + ".pdf")`, which uses the platform's separator. The nearby comment says the attachment path must match the export path exactly, so both calls get the identical expression. I could compute the path once into a local variable, but I'm keeping the change to the two expressions.

I need to check that `System.IO` is imported in this form, or else fully qualify `Path`. The overwrite-by-quote-number behaviour stays the same. One edge case: if `NumeroCotizacion` could ever be rooted or contain separators, `Path.Combine` would behave differently, but a quote number shouldn't. The invoicing test with the local SMTP listener should pin this down: after mailing a quote, one message should arrive carrying a PDF attachment named after the quote number.